WeaponDataEntity and RoleDataEntity each carry their own full copy of the same growth logic: lazy loading of the base row and the level, star and super-level rows, level computed from exp, level limits set by star, exp thresholds, max star and fight point. The copies differ only in row types and in the owner field name (WeaponID or RoleID). Any fix to one must be made by hand in the other, and they are already at risk of drifting apart. Both classes should share a single implementation, with public behaviour kept exactly as it is today.

Today each entity keeps its own fields for resID, level, exp, the by-exp flag, star and super level, plus cached rows. Each reads the rows lazily through DataRows.FindAll, sorts them by level or star level, and builds CurrentLevel, CurrentOverflowShowLevel, CurrentLevelLimit, CurrentLevelLeastExp, NextLevelExp and the star and super-level properties on top of them. The weapon and role versions are line-for-line the same apart from types and the owner column. The lazy loading matters because Global and CurrentEquip build these entities before the tables may be loaded, so the shared version has to stay lazy.

The obvious fix is a common base. The catch is that the row classes (WEAPON_GROWTH_LV, ROLE_GROWTH_LV and so on) share member names but no common type, so generic code cannot read Level or Exp off them directly. I could add an interface to every row class in BeldeVia.Deploy, but that means editing table classes just to serve this refactor. Reflection or dynamic access would be slow and would fail at runtime rather than compile time. I'll go with a generic abstract base, GrowthDataEntity over base, level, star and super row types. Each subclass hands it a static Keys object of small accessor delegates: owner, level, exp, star, level limit, super level and the base row's MaxLevel. These are built once per class and checked by the compiler.

The base takes over the fields, the constructor logic, row caching, ClearRows, BaseData, and the public level, exp, star and super members, along with ResID, ID, BagID and CurrentNumber. The subclasses still declare IBaseDataItem and IBagItem, so the public members inherited from the base have to cover what those interfaces require. I'll check that. What stays in WeaponDataEntity is weapon-specific: _WEAPON, which now just returns BaseData and keeps its DescriptionAttribute, the prefab choice, Gold__WEAPON_GROWTH_LV, MaterialToNext, BuffInfoOfMaxStarLevel, which reads the top star row through a base accessor, and the stat properties. GetExpOfProvide keeps its weapon-type check and returns 0 for anything else, but the formula moves into a shared ExpOfProvide. The role's own version needs a look so that its type check is kept. Anything that walks these properties by reflection with declared-only lookup would stop seeing the inherited members. That probably does not happen, but I'll check.

Edge cases to carry over exactly. The star is clamped to at least 1. The level is clamped to at least 1 only when it is not given as exp. SuperData stays null below super level 1, so the super row type gets only a class constraint, not new(), and FightPoint has to keep its null check. Missing level and star rows still fall back to empty new instances. Setting ResID to a different value clears every cached row. Setting CurrentExp switches to exp mode and drops the cached level row. Setting the star or super level drops only its own cached row.

RoleDataEntity gets the same treatment with RoleKeys, since it duplicated the same code. No callers change, because the public surface stays the same.

A test should build weapons and roles both by level and by exp. It should check that CurrentLevel, CurrentOverflowShowLevel, CurrentShowLevelLimit, CurrentLevelLeastExp, NextLevelExp, MaxLevel and CurrentStarLevelLimit match the old values. It should check that star 0 becomes 1, that FightPoint at super level 0 leaves out the super row, that GetExpOfProvide gives 0 for non-weapon types, and that changing ResID reloads the rows.